The mailbox popup has two tabs, one for gifts sent by friends and one for gifts from the game's operator, plus a claim-all button. The gift manager can collect the gifts the server sends, but the popup cannot ask it which tab a gift belongs to, how many gifts each tab holds, what a gift contains, how long until the server deletes it, or drop a gift once it is claimed. The manager should answer these questions so both tabs list the right gifts in the order received and claimed gifts leave the mailbox.

Today `GiftItemManager` only fills `m_listGiftItem`, adding each received `GiftItem` to the list. Nothing reads that list back. The mailbox popup switches between `MailType.Friend` and `MailType.Master` and is getting a claim-all button. It needs per-tab lists, counts, the sender, the reward text, the item kind and amount, the delete type and the time left, and it needs a way to remove a gift after claiming it.

I am not adding a kind flag or keeping two separate lists. Instead I derive the tab from the data each gift already carries. A friend's gift names the friend's uid in `fromUID`, and an operator gift has none, so `string.IsNullOrEmpty(fromUID)` decides. That covers a null as well as an empty string. Filtering the single list with `FindAll` keeps the order received in each tab. The popup gets gift ids rather than `GiftItem` references, so it never holds an object that a deletion has already taken out of the list. Counts simply take the length of the id arrays. The lists are small, so recomputing them is fine.

Every per-gift getter goes through one private `Find`. For an unknown id it returns a neutral default: an empty string, 0, `GiftItemID.None` or `GiftDeleteType.None`. This keeps a stale id from a popup row from throwing. `amount` also serves as the character or equipment id for those gift kinds, and I will document that rather than split the field. Time left is `deleteTime` minus `TimeHelper.realtimeSinceStartup`, clamped at zero. That only works if `deleteTime` is stored on the same clock when gifts are added, which I still need to confirm where the server data is converted. Deletion uses `RemoveAll`, so a repeated id cannot leave a copy behind.

On the popup side, the claim-all button is routed through the same `OnClickFunc` as the tabs, and it calls `AllReceiveGift`. The friend-tab stamina guard moves to `LoginInfo.IsMaxStamina`. Whatever code claims gifts should call the new delete and then refresh the tab counts. Tests should pin down several things: a gift with an empty or null `fromUID` lands only in the master list and one with a uid only in the friend list, both in insertion order. After deleting an id, it is gone from both lists and the counts drop. Unknown ids give the defaults. The remaining time never goes negative once `deleteTime` has passed.